The loop in ScrollSnap that finds the closest snap item uses an unclear counter name, `callerel`, that says nothing about what it holds. The same meaningless name shows up across several scripts. The loop should read as an ordinary index, with behaviour unchanged, so the snapping logic is easy to follow and maintain.

Right now the loop walks every child index from zero up to myChildCount − 1. It compares mySR.horizontalNormalizedPosition with each item's position, which is the index times 1/(count−1). If the distance is under half that spacing, the index goes into myClosest. If nothing matches, the previous snap target stays. The code works, but `callerel` hides that it is just a child index. I'll rename it to `myI`, which matches the `my` prefix used everywhere in this project and the index name other scripts already use. The arithmetic and the strict less-than comparison stay exactly as they are.

This is part of a wider naming cleanup. `callerel` also appears in ShopPanelManager and PowerPanelManager, and other unclear names like `a`, `b` and `myMyLasbast` show up elsewhere, so those get renamed the same way. Since nothing changes in behaviour, the check is simply that snapping picks the same item as before. With 5 items, for example, a position of 0.3 should still snap to index 1.